The availability and reliability calculation, like several other domain services, is full of casts that do nothing: `item` is cast to `MonthlyAvailabilityAndReliabilityCalulationBase` before every percentage assignment, report models are re-cast with `as` to the type they already have, and deferment totals cast values to `decimal` that are probably decimal already. These casts clutter the formulas, raise redundant-cast analyzer warnings, and make readers wonder whether some type mismatch is being worked around. The wanted outcome is that these calculations read cleanly without the noise and produce exactly the same stored results as before.

In the monthly availability and reliability calculation, every write to a computed percentage goes through an explicit cast of `item` to `MonthlyAvailabilityAndReliabilityCalulationBase`: the monthly `AvailabilityPercentage` and `ReliabilityPercentage`, `YTDReliabillity` and `YTDAvailability`, and, inside the `sumEndYearPlanProductionUpTime > 0` guard, `YEPReliability` and `YEPAvailability`. The same method already reads `item.Date`, `item.TotalUnplannedInterruption`, `item.TotalPlannedInterrupion` and `item.TotalOnDuty` without any cast. So the members are probably already reachable through the static type of `item`, most likely because the generic parameter `T` is constrained to that base type. That makes the cast pure noise.

Nothing is broken at runtime. The cost is readability and warnings. Each formula starts with a long parenthesised cast, which hides the arithmetic that matters and suggests, wrongly, that `item` might be something else. Redundant-cast analyzers flag every one of these lines. The same pattern shows up elsewhere in the service layer. In the report processors a model is passed through `model as DailyOilMeteringReport` or `model as FPSOProductionDBReport` when it probably already has that type. In the deferment template services, `WorkingDay` and `TotalWorkingDaysToDate` are cast to `decimal` in every weighted sum and average. This belongs together as one cleanup.

I am simply dropping the casts rather than adding typed locals or changing the generic signature. If the compiler accepts `item.AvailabilityPercentage` directly, the constraint already does the work, and a local variable would just be another name for the same object. I need to confirm that the constraint on `T` really names `MonthlyAvailabilityAndReliabilityCalulationBase` or a type derived from it. If it names only an interface that lacks these setters, the build will say so immediately. For the `as` removals, the `!` on the processed model stays in place. Dropping `as` means a type mismatch can no longer silently turn into null, but that only holds if the parameter is already the concrete type. I still need to check that.

The `decimal` casts need the most care, because there removing a cast could change semantics. If `WorkingDay` or `TotalWorkingDaysToDate` were `int`, most of the expressions would still promote to decimal because the other operand is decimal. Any place where two ints meet, though, would silently become integer arithmetic. I have to verify the declared types of those properties before trusting that the removal is behaviour-neutral. The surrounding comment, which explains the cast as keeping the whole sum in decimal arithmetic, should also be reworded or dropped once the cast is gone, so it doesn't describe code that no longer exists.

The formulas themselves stay exactly as they are, including operand order and the YEP guard. When `sumEndYearPlanProductionUpTime` is not positive, `YEPReliability` and `YEPAvailability` keep their previous values. The YTD reliability branch still runs only when `sumYearlyOnDutyUntilCurrentMonth + sumYearlyUCUntilCurrentMonth > 0`. The YTD availability line still divides by `numberOfWorkingDayToDate` without a guard, so this is purely syntactic. Whether the arithmetic is right deserves its own review, not this one.

Tests should pin behaviour, not syntax. For a few representative monthly entities I want the six percentages checked against known inputs: one case where the planned uptime total is zero, so the YEP fields remain untouched, and one where the YTD on-duty plus unplanned sum is zero. For the deferment averages, a case with fractional per-month values and differing working days should give the same decimals before and after. The existing comment's example of January at 31 days with TP 100 and February at 28 with TP 200, giving a TotalTP of 8700, is a ready-made check.